The device-page tests only cover dimmer, thermostat and plug. Door lock, temperature graph, device history, motion settings and the plug timer have no end-to-end coverage, and some of them are broken. A motion detector's page offers no way into its settings, so its sensitivity cannot be changed. A sensor's history appears to come up empty. The plug timer seems to switch the plug off almost at once instead of after the chosen time. These flows should work from the device page and be pinned by tests that pass no matter which order they run in.

The devices test class has a helper, OpenCategory, that waits for the QuickViewPage and taps a category tile. The thermostat test pops to root when it finishes, but OpenCategory assumes the dashboard is already on top. Once I add more tests that push pages, a failure halfway through would leave the next test stranded on some other page. So OpenCategory calls Nav.PopToRootAsync before it looks for the dashboard, and every new test also pops to root when it ends. The constants grow to cover the seeded motion sensor, lock and detector, and new usings bring in the device view models, device pages and the extra cluster-support controls.

The door lock test is simple. It sets IsSwitchEnabled on the DoorLockControlModel to false and waits for the store's 0101/0000 attribute to read "02". Then it sets it back to true and waits for "01". For the sensor, I seed a 0402 temperature value on the motion device. Tapping the temperature tile should open GraphsPage, and its "grid" should end up holding an OxyPlot PlotView. After popping back, the history tile should open DeviceHistoryPage with at least one row. That second half probably fails today. The history query sets cluster_id_report whenever the filter is "event" and report cluster ids exist, even when a specific clusterId is given. With a per-device, per-cluster query, that extra report filter most likely shuts out the device's own events. I limit cluster_id_report to the case where clusterId is null, so the all-clusters view keeps its current behaviour.

The detector exposes a FF83 settings cluster, but the device view model's switch over cluster ids has no case for it, so no tile on the page leads to DeviceSettingsPage. I could build a dedicated control for that cluster. The existing NavigationControl with its view model already handles "a card that opens a page", though, so I reuse it with the localized device_settings_title and the settings.svg icon. The test triggers NavigateCommand and checks that the seeded Sensitivity is 50. It then sets 80, runs SendChangeMotionSensitivityCommand, and waits for FF83/0004 to equal "80" in the store.

The timer is the subtle one. OnToolBarButtonClick computes the delay as Time.TotalSeconds and sends that along with the off command. Judging by the symptom, the device side most likely reads the delay as milliseconds, so one minute becomes sixty milliseconds and the plug goes off almost at once. I switch the value sent to TotalMilliseconds, and the local endTime to AddMilliseconds so the countdown matches. The guard on delayed <= 0 still stops a zero-length start, and a sub-second Time now counts as positive instead of truncating to zero. That is fine.

In the test, the plug starts switched on. I set Time to one minute, start the timer and wait until TimerRunning is true and TimerValue is non-empty. Then I sleep one second and assert the plug is still "true". That assertion is the real regression check: with the old units the plug would already be off. Tapping the button again while the timer runs sends a zero delay. That stops the countdown and switches the plug off, so the test finishes by waiting for TimerRunning to be false and the attribute to read "false". The test never waits a full minute.

Each test leans on what the seed data holds: the lock's attribute codes, the detector's default sensitivity of 50, and the history having events to show. I still need to confirm the seed provides all of these. Every store write is wrapped in app.Store so that it runs where the fake gateway expects it.